The player car script carries clutter that makes it harder to read and maintain. It has fields that are only used as one-shot temporaries: a float copy of the nitro count, a stored dice roll in the crash handler, and a revive delay that is set just before each scheduled revive. It also casts the sleep-timeout constant to int in three places. The cleanup should remove this clutter without changing behaviour: the same nitro fill check, the same 50/50 crash-or-explode roll, the same 1.5s and 1.0s revive delays, and the screen still never sleeping.

Right now the script stores several values in class fields that no other method reads. In startup, `startedValue` gets a float copy of `PlayerPrefs.GetInt("nitros")` on the line after nitros is set to 1. It is then compared with 0 to decide whether to empty `nitroImage`. In `crashFtn`, `random` holds `Random.Range(0,10)` only for the even/odd test. `reviveTime` is set to 1.5f or 1.0f just before `Invoke("revive", reviveTime)`, and `revive` itself never reads it. The three `Screen.sleepTimeout` assignments all cast `SleepTimeout.NeverSleep` to int. These fields make it look like state is shared across frames when it is not, and they invite someone to read a stale value later.

I'm inlining each value where it is used. The nitro check compares the int from `PlayerPrefs.GetInt("nitros")` with 0 directly. The float conversion added nothing, since an int compared with 0 behaves the same. The crash branch tests `Random.Range(0,10) % 2 == 0` in place. The integer overload of Range excludes its upper bound, so the result is still 0–9 with five even values, and the 50% split the comment describes holds. The two `Invoke` calls take their literal delays. I'm leaving the existing comment about nitros always being 1 at that point, and the odd-roll comment, as they are. Both still describe the code correctly. The redundant nitro check stays too, because removing it is a behaviour decision outside this tidy-up.

I'm not replacing `reviveTime` with a named constant or a serialized field. There are two different delays, one for a crash and one for a timer-out, each used once. A single field shared between them is exactly the confusion I want gone. If designers later want to tune them, that should be two separate inspector fields, which is a different change. For `Screen.sleepTimeout`, `SleepTimeout.NeverSleep` is already an int constant, so the cast is noise. I assume the project's Unity version declares it that way, but I should confirm it compiles before relying on that.

Edge cases: the order of side effects in `crashFtn` must stay the same. That means `brokenglassImage` is shown, then the crash sound plays, then revive is scheduled. Only one random draw per crash, as before. The timer-out path still sets brake lights and the tilt before scheduling revive after 1.0s. All three removed fields are private by default. Still, I'll search the project for any reflection or `SendMessage` use of `random`, `startedValue` or `reviveTime` before deleting them. A companion cleanup in the desert track script, which replaces `Track.GetValue` casts and a temp `trackfinale` field with direct indexing, goes out alongside this in the same spirit.

There is no real logic to test, but a play-mode check should pin down a few things. A crash with neither caught, timer over nor level clear schedules `revive` after 1.5s and either stops with the game-over camera or explodes. A timer-out schedules `revive` after 1.0s. `nitroImage.fillAmount` is left alone on load, because nitros is 1. The device screen should also stay awake during play.